When a GetServerStateInfoResp arrives with an empty payload, or with serverInfo set to an empty string, the decoded serverInfo is null rather than "". Callers then risk null errors. The empty and absent cases should both read back as "".

Today GetServerStateInfoResp has one optional field, serverInfo. Its backing field _serverInfo is declared with no initializer, so it starts as null. The member also carries DefaultValue(""), which means an empty string is never written on the wire. On the receiving side nothing sets the field, and it stays null. The value that went out was "", but what comes back is null. The doc comments on the constructor and the field describe exactly this.

The simplest fix is to initialize _serverInfo to "" so the backing field agrees with the declared default. I keep the DefaultValue attribute and IsRequired = false as they are. I also update both doc comments so they say the field comes back as "". A test should round-trip an instance with serverInfo set to "", and deserialize an empty payload, and check that serverInfo is "" in both cases rather than null. It should also check that a non-empty value still round-trips unchanged.